The network-interface code in the Telnorix namespace has small readability problems. The loop variable over unicast addresses is misspelled as "addresse". In getMAC, a local string is declared, never assigned anything else, and then returned as the fallback. Clean both up so the code reads clearly. No behaviour should change: the same interfaces are listed, and getMAC still returns an empty string when nothing matches.

In the loop that collects interface names, each UnicastIPAddressInformation is bound to a variable named "addresse". The loop keeps IPv4 addresses, checked by comparing AddressFamily to ProtocolFamily.InterNetwork as strings, and skips "127.0.0.1". I rename the variable to "address" in the declaration and in the condition. The name is scoped to that foreach, so nothing outside it needs updating. I leave the condition logic alone, even though the string comparison is clumsy, because this is only a tidy-up.

In getMAC, the local "mac" starts as "" and is only returned after the foreach over nics. The body of the loop presumably returns early when the index matches, so "mac" never carries a value. I drop the variable and return "" directly. I still need to confirm that nothing inside the loop assigns to "mac", because removing the declaration would break such an assignment at compile time. A test should check that a valid index still gives the MAC and an out-of-range index still gives an empty string.